Updating the status panel fails when the configured remote device has no entry in the AC work mode names. It should show an empty AC mode box instead, as already happens for an unknown work mode, so the other readings keep updating.

Right now acMode comes from a chained lookup. FirstOrDefault finds the ACWorkModeStateDatasources entry whose Key contains Settings.HftParameters.RemoteDevice. Its Value is then searched for states.ACWorkMode. When no key matches, the outer FirstOrDefault returns a default pair whose Value is null. Calling FirstOrDefault on that null source throws. The comment above the lookup already promises that an unknown mode leaves no name to show, and the inner lookup keeps that promise, since a missing ACWorkMode yields a default pair with a null Value. The outer lookup does not keep it.

A null-conditional on the outer Value is the smallest fix. It makes a missing device behave exactly like a missing mode: acMode is null and tbACMode.Text gets null, which should show as empty. An explicit if/else would say the same thing less directly. A test should set a RemoteDevice that no key contains and check that the update does not throw and the AC mode text is blank. It should also check that a known device and mode still show the name.